Placing 3D views by clicking should behave the same whether or not an earlier import in the Revit session left a floorplan alignment behind. Each click should still give one view and one marker until Cancel. No test covers that case today.

The click test for CmdAdd3dViews currently runs against a clean plugin webserver. It clicks "Place views by clicking", picks two points and cancels, then checks for a view and a marker per point. It never puts an alignment in place. The HbRevitAppManager singleton keeps alignmentMessage alive across a session, so a user who imported earlier still has that alignment when they place views. The command, or something it calls, probably reads that state. That path is never exercised, so a stale alignment could change the click flow without any test failing.

I'll seed alignmentMessage before running the script rather than add a separate test. The claim is that the same flow gives the same result, so reusing the existing picks and assertions says that most directly. An AlignmentResponseMessage with a Level 1 floorplan slide from Slide.newFloorplanSlide is a realistic leftover. It needs the com.zenterio.datamodel import. Because the singleton is shared, I still need to check whether the fixture resets the webserver between tests, so this seeded value can't leak into other tests.